In mergeLayers, the two loaded images are named img1 and img2. Nothing in those names says which one is the background and which is the foreground layer. That makes the centring maths and the save target harder to check. The variables should be renamed to say their roles, and the method's behaviour must stay exactly as it is.

Today mergeLayers loads the background from bgFile into img1 and the foreground from fgFile into img2. It draws img2 onto img1 at x = img1.Width / 2 - img2.Width / 2, y = 0, at the foreground's own size, then saves img1 to outFile. The comment above the method talks about background and foreground, but the code says img1 and img2, so the reader has to map one to the other. That mapping matters most in the rectangle expression, where a swap would silently change the output. Renaming them to bgImage and fgImage makes the code use the same words as the comment and the parameter names.

I am keeping this to a pure rename. The explicit Dispose calls inside the using blocks are redundant but harmless, and touching them belongs in a separate change. The names are local to this method, so nothing else has to follow. A test can merge a 400 px wide background with a 200 px wide foreground and check that the foreground pixels land at x = 100, y = 0 in the saved file, the same as before the rename.